The menu tests include checks that do not test what they claim. The language-detection test presets English before startup, so every case expecting English passes even if startup never picks a language. The number-formatting test also asserts an edge case whose intended output is not settled. Both need fixing so the suite is trustworthy.

The language test sets the LANGUAGE environment variable, forces I2.Loc.LocalizationManager.CurrentLanguage to "English", calls Start(), and then checks that the current language equals the expected one. When expected is "English", the assertion holds whether or not Start() does anything. The fix that fits the existing structure is to preset the opposite language: "Russian" when English is expected and "English" otherwise. Then every case can only pass if Start() actually changes the language. This probably assumes Russian is a supported language in the project, which still needs a check. The finally block still restores the environment, so the other cases are unaffected.

In the toFormatK test, the assertion that 1999 with a threshold of 1000 gives "1к" fixes a rounding or truncation choice that nobody has decided on. I will drop it and keep the two cases around 100000, which do describe the threshold boundary. The related level and map tests are being tightened in the same way, so each test checks behaviour that is actually intended.